The cover event's fever ("进军机会") does not work end to end against the test server. When a fever is running, the super stamina fruit dialog does not say so. Winning the event's quest does not produce event points, a fever, and then a great fever. Back in the town, the reward box, the fever announcement and the area window's fever display are missing. A fever that runs out should also disappear from the window. Players see all of these during events, so each piece needs to behave correctly and stay covered by tests.

At the moment the web misc test reaches the cover event's area, checks that `SeqMap._currentAreaID` and the window's `_eventName` match `DataManager.gameinfo.cover`, and then clears the map statics. Nothing after that touches the fever. I need a server that holds fever state (`feverLv`, `feverEnd`), computes it, and sends it back. The client then has to pick it up in three places: the quest entry's stamina prompt, the battle result, and the town's return path. I also need a test that drives all of it through the real UI rather than setting `DataManager` values by hand.

I'll extend the existing flow instead of starting a new test, because the town and the cover area are already loaded there. The server's fields are set by reflection under `lock (s)`, which matches how the item count is poked. To start, I turn a fever on, drain stamina through `stmRefillTime`, give one super fruit, and call `updateAllData`. Tapping the event quest's landmark and executing quest 160001 should then open the "使用超耐力果实" dialog, and its message should contain "※进军机会中！". Confirming it should go through `/item/use`, refill stamina to `staminaMax`, and use up the fruit. The raid test covers the same dialog from the item list. There I switch the fever on first, assert the text says the fever is running and does not contain "未发生", and reset `feverEnd` to 0 afterwards so its later stamina steps are not affected.

For the battles I clear `feverEnd` first, so any fever comes from the wins and not from the setup. I enter and win twice, the same way MapBattleTests.Win does. After the first win `feverMode` should be `Fever`, and after the second it should be `GreatFever`. The cover's `point` should be 60 and every treasure should be `TreasureKind.event_point`. Then I go back to the Map sequence with `PanelTown._setQuestEffect` set, as happens after a real battle. There the treasure box should show "10" with its great-fever mark active. The get-item panel has to be tapped through. The fever effect should reach its loop with a message starting "超绝・进军机会发动！", and once it finishes, the area window should show both `_nullFeverInfo` and `_spFever`.

Expiry is the edge case I care most about. I set `feverEnd` a few seconds ahead and refresh. The window should then drop its fever info when that time passes on the game's clock, and `feverMode` should be back to `None`. That probably means the client compares `feverEnd` against its own notion of the current time rather than waiting for the server to report None. The exact rule for how the level rises from one win to the next is something I still need to confirm against the server code. The test only pins the resulting modes.

Apart from the test, the server emulation needs fever fields plus the level-up and great-fever logic in the battle result. The item-use dialog text needs to read the fever state, and the town's treasure box and fever effect need to be wired to the battle earnings. Those parts are in other files and still need a careful look. The test should pin down the dialog text, the fever mode after each win, the point total, the box count and great-fever mark, the effect message, the window flags, and the clearing on expiry.